The BI order tests are cluttered. One test, which manually fills a single accepted BI order and checks that it is booked as that order's execution, duplicates the coverage of the two-line manual-fills test in another test file. A comment on the manual order ticket test also points to an external issue instead of stating the behaviour. I want the duplicate test gone, with the manual-fill and parent tag expectation (6005, 6002) documented on the remaining manual-fills test. The comment should just say what happens.

The test Manual_BI_order_is_booked_as_an_execution_of_its_BI_order sends a BI order of 1800 and accepts it through BiOrderControl.AcceptNew. It waits for OrdStatus.New, then manually fills 100 at 27.10 and waits for CumQty and AvgPx to match. The test Manual_fills_are_the_BI_orders_fills_for_the_desk_and_its_client, in the other file, pastes two manual fill lines onto an accepted BI order. It checks the order's fills, Executado, Preço médio, the Execuções listing and the client's 150=F reports. That is a superset of the single-fill check, so the smaller test adds little beyond a separate login and order round. The one thing it says that the larger test does not is in its summary: the fill leaves carrying the manual-fill and parent tags (6005, 6002). I move that sentence into the larger test's summary so the intent is kept, and delete the small test.

I keep the ManualFill helper for now. It probably still has other callers in this file, but I need to check before deciding whether it becomes dead. The same goes for SendBi, which the removed test used.

In the ticket test further down, the comment after Execute ties the parent-linked listing to an issue number. The assertion itself stays the same: it waits for a row with quantity 300, price 26.95, ExtendedOrdStatus.New and ParentOrderID equal to the BI order's OrderID. I reword the comment to describe what happens: once sent, the order is confirmed and listed under the BI order because its parent (6002) goes out with it. This is comments and test removal only, so no production behaviour changes.